Saving a list-valued setting into an XML element that already holds items appends new item elements beside the old ones. Repeated saves therefore duplicate entries and the file grows each time. Writing a list should replace the element's existing items so that saves are idempotent.

In `Write`, when the path step is a list, the code casts `value` to `IList` and, for each entry, creates a new `XElement` named after `path[i + 1].Value` and adds it under `element`. Nothing clears what is already there, so the doc comment warns that repeated saves duplicate entries. Loading after several saves would then probably return the list multiplied. The fix is to remove the existing child elements with that item name, `element.Elements(path[i + 1].Value).Remove()`, just before the foreach, and to update the summary to say that items are replaced.

I only remove children matching the item name, not all children, so unrelated siblings stay. An empty list now leaves no items. A null list still throws NullReferenceException in the foreach, since the removal runs before the foreach touches the list. A test should save a list twice into the same element and assert that the item count equals the list length. It should also check that other child elements survive.